The goods report screen still calls the old shared helpers for grid setup, combo binding, input help, column menus, null handling, data access and error logging. The rest of the report forms are moving to the project's current helpers, so this screen should too. Its period selector also shows placeholder labels ("日期选项1" to "日期选项7"), and its queries send placeholder command names instead of the real goods view SQL. Users should see real period names, with "全部" as the default undated choice. The screen should also load its data through the same query path as the other reports.

Right now the form's InitCtrl sets up the grid with ThisPublic.InitGridView. It fills the supplier combo with ThisPublic.BindGoodsType and the 规格 and 类别 combos with zalbeVo.Data.ThisPublic.BindComdToProvider. It hooks the column menu through GridMenuManager and input help through GoodsInputHelperControl. The cell painter reads 余LinkQty, 余LinkCost and 最小库存 through ThisPublic.GetDataSum. The refresh builds either "SQL_商品报表_全部" or "SQL_商品报表_按日期" with two yyyy-MM-dd dates and runs it through ThisPublic.Db.DbFillTable. A bad row filter goes to Dormefen's LoggerProvider. The period combo lists seven placeholder items, and the refresh decides "no date" by comparing Text with the seventh placeholder.

The sibling report forms are already switching to DataMgr.Instance.ExecuteForTable, DevColumnConfig.Instance.InitGridColumnConfig and HelpManager.Instance.Add. This form should follow the same pattern. Then the old helper namespaces can be retired and every report behaves the same way. I'll replace each old call with its current counterpart and keep the arguments the same: same grid view, same popup menu, this.Name, same HelpType.商品浏览, same 0L supplier default. Errors go to Logger.Instance.Error, with the message first and the exception second.

The period labels and the undated check have to change together. The refresh compares oZbuLbWY1G.Text with a literal, so the literal must be exactly the seventh item, "全部". Text is reliable here because TextEditStyles.HideTextEditor keeps it to an added item. The order becomes 本日, 最近30天, 本月, 本周, 本季, 本年, 全部. SelectedIndex = 6 still lands on 全部, so the screen still opens with the undated query. The change handler subscribed there becomes OnPeriodChanged. I need to make sure a method by that name exists and sets the start and end editors for each of the new labels.

For the SQL I'll use GoodsViewSql in both branches. In the dated branch the two dates go through string.Format, so GoodsViewSql needs {0} and {1} placeholders where the date bounds belong. Otherwise the dates are silently dropped. In the undated branch, string.Format is called with no arguments, so any stray brace in that text would throw. I still need to check how GoodsViewSql is defined.

In the painter, IsNullValue replaces GetDataSum, and its result is still unboxed straight to long and double. It must map null or DBNull to the supplied default. It must also return a boxed value whose type matches the cast, or the unboxing will throw during drawing. The rule itself stays the same: red only when 余LinkQty > 0 and 余LinkCost < 最小库存. InitGridView, IsNullValue, InitSupplierCombo and InitGoodsPartCombo are called unqualified. I still need to confirm they are reachable from this class or its base. ThisPublic.InitGoodsCountPattern stays as it is, and any using directives for the old helper namespaces can probably go.

A test should check four things. First, opening the form selects 全部 and runs the undated GoodsViewSql without date text. Second, choosing a dated period passes both dates as yyyy-MM-dd into the query. Third, rows with positive 余LinkQty and 余LinkCost below 最小库存 draw red, and null cells count as zero. Fourth, an invalid row filter is logged instead of crashing the form.